In the WAV length calculation, the per-frame byte count lives in a variable called `desc`. The name says nothing about what it holds, and the comment about round-up division leans on it, so the code is hard to follow. It should get a clear, descriptive name, with the comment updated to match, and behaviour left exactly as it is.

This code reads the data chunk size and computes the bytes in one 1/75-second CD frame from the sample rate, channel count and bits per sample. It adds that byte count minus one to `datasize` and divides, so the integer division rounds up to whole frames. The comment above already explains that for 44100 Hz stereo 16-bit audio the value is 2352. The variable holding it is still called `desc`, which reads like "description" and hides what is going on. I'm renaming it to `bytesPerFrame` in the declaration, the fudge-factor addition and the division. I'm also rewording the round-up comment so it names the same variable, rewrapping it where the longer name pushes it over.

Nothing else in the shown lines depends on `desc`, but I'll check the rest of the method for stray uses before renaming. The arithmetic is untouched. If this path has a test, it should still show that 4705 data bytes at 2352 bytes per frame give 3 frames and an exact multiple gives no extra frame.